When a floor type is created from a template with several compound layers, every layer is given the full source thickness. The resulting floor comes out thicker than specified, for example 240 mm instead of 120 mm for two layers. Generated floor types should match the source thickness exactly while keeping the template's layer makeup.

Right now the loop over `structure.LayerCount` calls `SetLayerWidth` with `Utility.mmToFeet(pair.Value)` for every layer. So the compound structure's total width is the source thickness times the layer count. The comment even spells it out: 2 layers at 120 mm give 240 mm. Single-layer templates are correct by accident. I could just divide the thickness evenly by the layer count, but that throws away the template's proportions, such as a thin finish over a thick core. Instead I take `structure.GetWidth()` once before the loop and scale each layer by its current share of that total. The sum then equals the target, and the relative layer thicknesses stay as they were.

There are edge cases. If the template's total width is zero, the division fails, so that probably needs a look. Zero-width layers such as membranes stay at zero, which seems right. The comment has to be rewritten to describe the proportional behaviour. A test should use a two-layer template with unequal widths and check two things: the resulting total equals `mmToFeet(pair.Value)`, and each layer keeps its original fraction of the total.